When a spawn entry or a whole wave runs out while other entries or waves are still spawning, the survivors stop keeping their own timing. An entry that follows a finished one can take over that entry's next-spawn time. If a later wave ends before an earlier one, the earlier wave reads another wave's timers and can throw an exception, which halts spawning. Each remaining entry should keep spawning on its own schedule no matter which entries or waves finish first. Levels that mix short and long waves, such as a lone flyer wave running alongside a longer ground wave, should then play out correctly.

Right now `rounds` and `monsters` shrink as entries finish: when an entry's count runs out, its `props` item and its `monsters` list are removed at `p`. When a round is left with no props, the round is removed at `r` and `deletedWave` goes up. `nextspawn` is different. It is a fixed array of lists built once at setup, and the spawn loop reads it as `nextspawn[r+deletedWave][p]`, on the idea that it keeps the original wave indexing.

That idea fails in two ways. First, `deletedWave` counts every wave removed so far, not the waves removed before `r`. If wave 1 finishes while wave 0 is still going, which is easy when wave 1 is a single harpy, then `r=0` reads `nextspawn[1]`. That is the wrong wave's timers, and its list may be shorter than wave 0's props, so the index can go out of range. Second, the inner lists are never trimmed when a prop is removed. After a one-monster entry at `p=0` finishes, the next entry moves to index 0 but keeps reading the finished entry's timer. The two fixes need each other, because even a correct wave offset would still leave the per-entry lists out of line.

I could try to work out a proper per-wave offset, or keep a map from current to original indices. Both add bookkeeping on top of something that is already a parallel structure. The simpler choice is to treat `nextspawn` exactly like `monsters`. I make it a `List<List<float>>` so the outer level supports `RemoveAt`, index it as `nextspawn[r][p]`, and remove from it at the same points where `rounds[r].props` and `monsters[r]` are removed. All three then stay in line by construction. That means changing the field type, building it with `Add` at setup, replacing the three `r+deletedWave` reads and writes, and adding the two `RemoveAt` calls. `deletedWave` is still incremented but no longer feeds the indexing. Whether anything else reads it still needs a look.

There is one more edge case in the loop itself. When the last prop of round `r` goes, `rounds.RemoveAt(r)` runs inside the inner `p` loop. The only early exit is a return when `rounds.Count` hits zero, so the inner loop keeps testing `p<rounds[r].props.Count`. If `r` was the last round, `rounds[r]` is then out of range. I add `r<rounds.Count` to the inner loop condition so it stops cleanly in that case. The harpy and grifon branch writes `nextspawn` from the flyer's `delay` the same way the ground branch does from `WaypointFollower2`, so both writes switch to the new indexing together.

The per-level state that is already built fresh in setup, such as `deletedWave` being reset to 0, still needs a check to confirm it is reset on a replay. A level that starts again should begin from the full waves, so I would also confirm that a reload brings back a complete wave rather than a shrunken one.

A test should build a spawner with two waves that start at once. Wave one has a single-monster entry followed by a multi-monster entry. Wave two is the last wave and holds just one harpy. So the single ground entry and the whole flyer wave both finish in the first spawning frame while the remaining entry keeps going. After a short wait, the test should assert that the remaining entry has produced the expected number of units on its own delay, and that no exception from `SpawnPoint2` shows up in the log.